Filtering in the key browser does not work properly. The browser loads short titles without their editions or segments, so any filter on edition names or segment text IDs finds nothing. A filter that matches nothing then shows every title instead of none. Filters should match editions and segments correctly, and an empty result should show an empty list.

The browser holds only short titles in memory. The filter handler passes them straight to FilterHelper.BuildHierarchicalRecords, which emits title, edition and segment rows depth-first. Because the Edition collections were never populated, only title rows reach the FilterEngine, and any criterion on edition or segment fields matches nothing. On top of that, RebuildRows, Expand All and the filter handler each pick their source with _filteredShortTitles.Any(). That check treats "filter matched nothing" the same as "no filter", so the full list comes back. I plan to make _filteredShortTitles nullable, with null meaning no filter is active. The reload path then sets it to null instead of clearing it, and every place that picks a source uses ?? instead.

For loading, I want a static helper in FilterHelper that opens its own KeyContext with AsNoTracking. It projects editions down to ids, names and ShortTitleId, and segments down to SegmentId and TextID, with no key material. It returns copies of the titles instead of changing the objects the browser shows. I'd rather not eager-load the whole graph at startup, because the browser deliberately stays light. The handler runs the helper through Task.Run to keep the UI responsive. I still need to check whether the ToShortTitles call maps results back against sourceTitles or the loaded copies. Tests should cover three things: an edition-name filter returns its title, a filter that matches nothing shows zero rows, and a title with no editions gets an empty list, not null.